When a row has no cause of transmission stored, opening its cause selector throws, because the null value cannot be decoded. The selector should open normally with no cause selected and a total of 0. A stored value such as 6 should still select its causes as before.

The COTSelectorViewModel constructor stores the nullable selectedCot in _COTTotalValue and then calls LoadCOTFinalValue. That method converts the total to a binary string with a plain (int) cast before resetting it to zero and rebuilding it through the IsSelected setters. A null total therefore throws on the cast, and the constructor comment even says so. Rows without a cause, which probably come from new or partially filled configurations, can't open the selector at all.

I could guard in the constructor by coalescing null to 0. However, LoadCOTFinalValue is the place that reads the value, so I'll replace the cast there with GetValueOrDefault(). That covers any other caller that reaches it with a null total. Null then reads as 0, no bits are set, and the total ends up 0. I'll also update the constructor comment to match. A test should check that a null load gives a COTTotalValue of 0, and that a stored 6, the SPONT and BACK bits, still round-trips to 6.